When a panel's button is tapped while that panel is still animating, the panel ends up wrong. Examples are closing the failed-game screen right after it starts growing, or reopening settings just after closing it. Both the grow and the shrink seem to stay pending together, so the panel can vanish after being reopened or be left stuck. The last tap should always decide the outcome. A panel closed mid-grow should finish shrinking and hide. A panel reopened mid-shrink should stay visible at full size, with no animation left pending.

Today every menu, shop and round button in GameManager goes through two small helpers. Otworz calls SetActive(true) on the panel and raises its ManagerPojawianiaSieOkien grow flag (the ...PojawianieSie field). Zamknij raises the shrink flag (...Zanikanie), and only if the panel is activeSelf, so a hidden panel keeps its stored scale for the next grow. Neither helper touches the opposite flag. If a grow is still running when the player closes the panel, both flags are true at once, and the same happens when a shrink is still running and the player reopens.

What ManagerPojawianiaSieOkien does with two raised flags still needs a look. Probably it works through both in its update, so grow and shrink fight over the scale. Whichever finishes last, or whichever one deactivates the panel, wins, regardless of what the player tapped last. The result is a reopened settings panel that disappears, or a failed-game screen that lingers with a flag stuck on.

The caller is the only place that knows the order of the taps, so I want the helpers to resolve the conflict there. Opening should set the grow flag and clear the shrink flag. Closing should set the shrink flag and clear the grow flag. That gives "last tap wins" with no timing logic. Patching the manager to prefer one flag over the other cannot express this, because either direction can be the latest intent. The cleanest way is to give Otworz and Zamknij a second ref parameter for the opposite flag, every call site passes the matching pair, and the class summary gets a note that each helper lowers the other flag.

The ref signature ripples. OtworzStroneSklepu forwards to Otworz, so it also needs the shrink flag of the page it opens. The shop pages then pass their Zanikanie field along with PojawianieSie. Every call in the round start and end, WrocDoMenu, KontynuujZReklama, the shop open, close and back functions, ZamknijStronySklepu, settings and credits has to pass the right pair for the same panel. A mixed-up field would silently cancel another panel's animation, so I check each pair by name.

Edge cases: Zamknij still does nothing to an inactive panel, and it now also leaves that panel's grow flag untouched. That seems fine, because Otworz activates the panel before raising grow, so an inactive panel with grow pending is probably unreachable. ZamknijStronySklepu closes all four pages even though at most one is open. The activeSelf guard keeps the hidden ones as they are. Closing the category container when opening a page, and reopening it on going back, both go through the same rule.

A test should pin down both directions using real frames. First, start a round until failedGameContainer is active, advance one frame so its grow flag is set, then call WrocDoMenu. The shrink should finish with the grow flag false, the container inactive, and menuButtonsContainer at full scale. Second, open settings and wait until fully grown. Then close, advance one frame, and reopen. Once both settings flags have dropped, the panel must still be active with scale x at least 1.